The check that decides whether an item belongs to a stack of two or more gives wrong answers. An untagged item counts as stacked whenever any untagged stack exists. An item that only shares a prefab with stacked items also counts. It should match exactly the grouping used to form stacks.

Today `ItemInStack` flattens every group of `ItemsGroupedByStacks` that has more than one member. It returns true if any member has the same `itemTag` or the same `prefabName` as the item. The groups themselves are keyed by the tag, or by the prefab when the tag is null or whitespace. So the check uses a looser rule than the grouping. Two blank tags compare equal even across different prefabs, so an untagged item counts as stacked if any untagged stack exists. An item with its own tag also matches a stack keyed by some other tag when the prefab names coincide.

I want the check to compute the item's key the same way the grouping does and then look for a group with that key and a count above one. That keeps one definition of "stack" instead of comparing fields member by member. Whitespace-only and null tags must fall back to the prefab, as they do in the grouping. Tests should cover three cases. An untagged item beside a stack of a different untagged prefab must not count. A tagged item sharing a prefab with a differently tagged stack must not count. A genuine pair must still count.